When a ScotEID call fails with a MessageSecurityException that has no inner exception, the error handler itself fails. Instead of writing a message to REPLY.XML and moving on to the next submission, the rest of the submission run is probably aborted. Security failures should always leave a readable message in REPLY.XML: the inner exception's message when there is one, otherwise the exception's own.

Separately, the batch submissions (allocations, movements, deaths, SME movements, SME registrations) should each fill their request and user-reference arrays from the first slot. They should not continue from wherever an earlier batch left its counter.

Every ScotEID call in this module sits in a Try with two handlers. A MessageSecurityException handler passes ex.InnerException.Message to Update_ServiceModelException so the reason ends up in REPLY.XML. A general Exception handler is empty and lets the loop move on. Under that design, a failed call leaves the notification rows at their previous status, and processing continues with the next submission.

The weak point is the assumption that a MessageSecurityException always carries an inner exception. When it doesn't, reading .Message on Nothing throws a NullReferenceException from inside the Catch block. A sibling Catch does not see exceptions raised in another Catch, so that error escapes the Try entirely. It probably stops the whole run instead of just skipping one submission, and REPLY.XML never gets the explanation. I want If(ex.InnerException, ex).Message. It keeps the existing preference for the inner message, which is usually the useful one, and falls back to the exception's own text. I prefer this to an explicit If/Else or to wrapping the handler in another Try. It is one expression, reads the same in every handler, and always yields a message to record. The same pattern appears in the calving, disposal and weighing handlers and in the five batch handlers. Two of those catch ServiceModel.Security.MessageSecurityException by full name. All of them need the fix, or the gap stays open in whichever one I miss. I'll also adjust the explanatory comment above the calving Try so it mentions the fallback.

While going through the batch sections, I see the second problem. Each one dimensions Allocation, CattleMovement, CattleDeath, SMECattleMovement or SMECattleRegistration, plus a UserReference array, sized to the node list's length minus one. It then fills both arrays inside a For Each using x as the index. x is not reset before those loops. It is probably a variable shared across the routine, so a batch that runs after another batch, or after an earlier loop in the same scope, starts indexing from a stale value. That leaves leading slots empty, or runs past the upper bound and throws IndexOutOfRangeException. The empty general handler does not protect against this, because the arrays are filled before the Try around the API call. Setting x = 0 right after the arrays are dimensioned, immediately before each For Each, is the narrowest fix. I still need to check where x is declared and confirm nothing later in each section relies on its value after the loop. For example, the reply loop that maps results back to UserReference may reuse it, and I need to know if it resets x first.

Edge cases: an empty node list makes the arrays length zero and the loop never runs, so the reset is harmless there. A MessageSecurityException with an inner exception behaves exactly as before. Only the Nothing case changes.

For tests, I want to cover three things. First, a MessageSecurityException with no inner exception should record its own message through Update_ServiceModelException and let the loop continue to the next submission. Second, one that has an inner exception should still record the inner message. Third, processing two batch types in the same run, say allocations then movements, should populate each array from index 0 with UserReference aligned to the submitted records. No index should go out of bounds when the second batch has fewer records than the first.